The parameter name `b2` in `DrawProgressStrip` tells a reader nothing. The method draws the weekly operating-fee progress strip along the bottom of a card, and the name should make plain that the rectangle is that card. This is part of a cleanup of unclear names across the code. The output must not change at all.

`DrawProgressStrip` takes a `RectangleF b2` and anchors everything to its bottom edge. The separator line runs from X+22 to Right−22 at Bottom−52. The text row sits at Bottom−38. The 64-wide track goes 8 below that row, and the gold fill is at least 5 wide whenever pct is above 0. The comment already calls the rectangle "the card", so I'm renaming the parameter `card` to match the comment and the caller's meaning. It's a pure rename: every coordinate, offset and the fill condition stay exactly as they are. This fits the same cleanup that replaces `Match0` with `DrawQuietHours` and drops the redundant `k2` copy elsewhere.

Callers probably pass the argument by position, but I still need to check for any named-argument call such as `b2:`, which would break. The method is private, so any such call would be inside this class. There's no behaviour to test beyond the build. At most, a rendering snapshot of a card at pct 0, a small value like 1 and 100 should come out identical before and after.